The carousel test only checks that the sled-movement script is enabled. It never checks that a sled actually travels along its vector as its curve says, waits at the top, and then starts again from the bottom. That coverage is needed so regressions in sled motion get caught.

Right now the giostra test asserts that the audio is playing, that the first entry of scriptMovimentoSlitte is enabled, and that the top is rotated away from identity. That says the ride is "on" but nothing about where a sled actually is. A broken curve evaluation or a loop reset that never fires would still pass. I'd rather check the sled transform's position over time than inspect internal fields, because position is the observable behaviour and it doesn't tie the test to how the script stores its timer.

The test fixture's curve and timings aren't in this test, so the expected heights are assumptions I need to confirm against the setup. The assumption is that the sled starts low, with y somewhere in 0.1 to 0.3, and reaches y 1 after one more second. It should still be at 1 after another 1.5 seconds of rest. Half a second later it should be back low, between 0 and 0.5. I'll use ranges at the start and after the reset, where frame stepping makes exact values fragile. I'll use three-decimal equality at the top, where the value should be exact. I'll use Host.StepSeconds for the time steps.